The week view layout code picks its header and cells layout calculators with nested conditional expressions. The group-by-none branch carries an explicit upcast to the base calculator type that only exists to make the expression compile. Now that the code base targets a newer C# language level, I want these casts gone so the selection reads cleanly. Which calculator is chosen for each grouping mode, and the resulting layout, must stay exactly the same.

Right now the headers and cells calculators are each chosen by a two-level conditional. groupByResource selects the by-resource variant. Otherwise groupByDate selects the by-date variant, and anything else gets the by-none variant. The inner conditional has two sibling types with no conversion between them. Under older C# rules it has no natural type, so the by-none arm is cast to WeekViewGroupHeadersLayoutCalculator or WeekViewGroupCellsLayoutCalculator. With target-typed conditional expressions (C# 9), the declared local type supplies the target. Each arm then converts to it implicitly and the cast is just noise. I'm dropping only the casts and keeping the conditional form. Rewriting it as if/else or a switch would also work, but it would reshape code that is otherwise fine, and the conditional reads well once the cast is gone.

The main risk is the build. If the project still compiles at a language version below 9, both statements stop compiling. So I still need to check the project's LangVersion, or its target framework default, and probably adjust it. The code after these statements stays as it is: CalculatePreliminaryLayout, CalcLayout, and the HeaderHeight offset when grouping by resource or date. Runtime behaviour should be identical, because the same concrete objects are built. A test should confirm that each of the three grouping modes (resource, date, none) still yields the matching headers and cells calculator types and the same computed bounds.